The horse info screen's partial class lacks several shared static helpers that other parts of the game need. Code that reads a horse's special training level, checks whether a horse has won any championship, applies paid special training, extend and fire once the server confirms payment, rotates the daily blue fire offer among the user's horses, and reminds the user when training ends has nothing to call, so the project cannot build. The texture overlay line also fails to compile because a numeric helper's result is used directly as an array index. The project should build and these behaviours should work.

Right now this part of HorseInfoF stops after the logic that sets gPaidTrainButton, and nothing follows it except the instance method Display_TrainInfo. The shared routines other code probably expects are not defined here. There is also a compile problem in the horse texture code: the random pattern index is built from PubF.Int(PubF.Rnd()*9)+1 and used directly as an index into TexHorseObj. Elsewhere, results of PubF.Int are cast explicitly, to int for array indices and to long for assignments into gRacTime, so PubF.Int probably returns a type wider than int. I will cast that one index to int and leave the rest of the texture logic as it is.

Two helpers are simple. The special training value is stored encoded, so I decode the string with PubF.DecodeStr, run it through PubF.Val and return an int. The champion check joins the eight title strings for the horse, gHORHorseChampStr1 through 4 and gHORHorseChampJStr1 through 4. It returns 0 when the joined string is empty and 1 otherwise, which matches the integer-flag style used across these globals.

For the paid items, the server sends back the tokens for items whose payment it has confirmed. I loop over horses 1 to gUserNoofHorse and compare each token with the one stored for that horse. Before I change a horse, I call getHorseFromCheckStr so I work on its current state. A confirmed training raises the stats to their floors: gHORMaxSpeed up to gHORBMaxSpeed, gHORTopPower up to gHORBTopPower, and starting, turning and control up to 80. An extend sets gHORBuyExtendReady to 1. A fire records the token in gHORBuyFireOK and an encoded copy in gHORBuyFireSecrityCode. In each case I clear the stored token and call SaveHorseInfo. Each comparison first checks that the incoming token is not empty. Without that check, an empty argument would match every horse whose stored token is already empty. I track a single flag so that ReEncodeData, SaveSecurityInfo, SaveSystemInfo, DataSave and ChangePaidTrainButton run once, and only if something actually matched.

For the daily blue fire offer, I take the first 10 characters of the formatted current date. If gBlueFireDateTime already equals that value, the routine returns immediately. Otherwise I store the new date, clear gHORBuyFireReady for every horse, and pick horses at random until I have the smaller of gBlueFireNoofHorse and gUserNoofHorse. When a pick lands on a horse that is already chosen, I step forward with lH % gUserNoofHorse + 1 so the search wraps around. Because the loop stops before the count reaches gUserNoofHorse, a free slot always exists and the probe ends. At the end I refresh the button through ChangePaidTrainButton.

For the training reminders, I go through horses whose gHORCurTrain is above 0 and whose gHORTrainFinishTime is not empty. For each one I schedule an Android notification after the number of seconds until that finish time, cast to long, using TxtF.TXT_Trainer and the horse's name. If a finish time is already in the past, the delay comes out negative. What EtceteraAndroid does with a negative delay still needs a look. The call sites that should invoke these routines, such as the login response handling and the app pause path, also need checking.

Tests should cover the following. The champion check returns 0 only when all eight strings are empty. Empty incoming tokens change no horse. A matching training token raises the stats to their floors but never lowers a stat that is already higher. The blue fire routine does nothing on the same day, and otherwise marks exactly the smaller of gBlueFireNoofHorse and gUserNoofHorse distinct horses, including when gBlueFireNoofHorse is larger than the herd.